Importing solutions fails when an incoming Lösung element has no Loid child or an empty Loid. The whole import throws even though such an element could still be matched by its VollständigerName, or created as new. Elements without a Loid should be accepted and fall through to matching by name. A Loid that is present but is not a valid Guid should still be rejected.

Today each incoming element is resolved to a composition under "Organisation" in a fixed order. First comes CompositionByValue on "Loid" using Guid.Parse(elementLoid). Then comes a lookup on "VollständigerName" using elementName. Last comes NewComposition. Guid.Parse runs unconditionally, so a missing Loid child (elementLoid probably comes back null from the child-node lookup) or empty text throws before the name lookup is ever tried. The existing comment even states the requirement that every element carry a readable Loid. That requirement is what I want to drop.

I'll guard only the Loid step. If elementLoid is null or empty, that step yields null and the existing ?? chain falls through to the name match and then to creation. I'm deliberately not using Guid.TryParse: a non-empty, malformed Loid is a data error and should still throw rather than silently match by name. The comment needs rewriting to say this. The diff.Remove(comp) call afterward is unaffected. A test should cover four cases. No Loid child matches by name. An empty Loid matches by name. A missing Loid with an unknown name creates a new composition. A garbage Loid still throws.